The CGI read module no longer builds. The value type enumeration for data points has been renamed across the project to a single set of names: integer, bool, numeric, string and date-time. This module still uses the old type names in its two `Select Case` blocks. It also writes the monitor's last value text through a call form that no longer matches that property. Please bring the module in line so it compiles again. Values read from CGI must still be parsed and stored under the same type rules as before.

The module reads values over CGI and stores them in two places. First, for points resolved through `cgiLesePoint.RealDKRef`. Second, for points found by address tag in `hcach.NewDKCacheDictionary`. Each path switches on `valuetyp`. It parses the raw text as Integer, Double or Date, or takes the trimmed safe text. It then calls `SchreibeDataWert2DB_ByDataKonfig` with the parsed value in the matching argument slot. The case labels are the `DKTYP_*` names: INT32, BIT, DOUBLE, TEXT, FLEXIBLETEXT and DATETIME. The other modules and the cache have moved to `_Integer`, `_Bool`, `_Numeric`, `_String`, `_DateTime` (and `_nix` in place of `notnull`). So these labels no longer resolve.

The fix is mechanical. I map each old label to its new counterpart: INT32 to `_Integer`, BIT to `_Bool`, DOUBLE to `_Numeric`, DATETIME to `_DateTime`. TEXT and FLEXIBLETEXT both become `_String`, the same way the websocket module folds String and CSV and the cache folds text and longtext. I could introduce a local alias or a helper that hides the enum names. I prefer matching the other call sites exactly, because the rename is meant to give one vocabulary everywhere and a local layer would work against that.

Folding two labels into one value has a side effect. The two `_String` cases become duplicates, and VB runs only the first matching Case, so the second branch can never be reached. Both branches make the identical write with `currentWertValueSafe.Trim`, so nothing changes in what gets stored. I keep the shape parallel to the other files for now. The dead branch could be dropped in a later cleanup.

The parsing and slot rules must stay exactly as they are. `_Integer` puts the value in the first numeric argument and `_Bool` in the second, both via `Integer.TryParse`. `_Numeric` uses `Double.TryParse` into the third. Strings go to the text argument, and dates use `Date.TryParse` into the final argument. A failed parse still skips the write silently. The websocket module's comment describes bool and int in the opposite slot order from what this module does. I'm not touching that here, but it probably deserves a look to confirm which order the database writer expects.

The second compile break is the preRead log into `xNetCGIReadxNetSiMon`. That code calls `set_lastvaluetext(True, 1, ...)` directly. `lastvaluetext` is a parameterized property, so the direct setter call probably doesn't match the current declaration. I switch it to ordinary indexed assignment, `lastvaluetext(True, 1) = String.Concat(ip, ";", myCGIretval)`. The stored string stays the same. Other places that call `set_`/`get_` accessors on data point properties may need the same treatment, so a project-wide search is worth doing.

For tests, I want to feed each type through both lookup paths and check which argument of `SchreibeDataWert2DB_ByDataKonfig` receives the value. The cases are an integer string, "0"/"1" for bool, a decimal string, plain and padded text, and a date string. Non-parseable input for the numeric and date types should produce no write. String input should arrive trimmed. A point typed `_nix` should fall through without writing. One more check should confirm that after a preRead, the monitor's last value text holds the IP, a semicolon and the raw CGI reply.